On the Document Search screen in MRO, a user who may open the screen but lacks the delete-document right can still remove documents. Both the per-row Delete and the page's delete action carry out the deletion when posted, no matter what rights the user holds. Deletion should only happen for users who hold the DeleteDocument permission on the Document Search task. For everyone else these requests should quietly do nothing. Access rights are configured per task, and deleting clinical documents is a separate right from viewing them.

Today the DocumentSearch page model has two delete paths. OnPostDocsDelete parses the posted object, reads DocumentId, RelativeId and the path, and goes on to delete. The Action handler parses its JSON and continues into the branch that depends on UploadConfiguration. Neither handler asks SecurityHelper whether the current user holds DeleteDocument on TaskId.MRO.DocumentSearch. Hiding the button in the UI would not be enough, because a direct POST with a valid antiforgery token still reaches the handler. The check has to be made on the server, inside each handler.

I'll put a SecurityHelper.IsTaskPermissionAllowed(TaskId.MRO.DocumentSearch, PermissionType.DeleteDocument) guard at the top of each try block. Each guard returns an empty JsonResult, so the status stays 200. The existing client script probably expects a JSON reply and not an error status, and an empty result matches what these handlers already return in other places. In the Action handler the JSON is already parsed before the guard. That does no harm, but the guard must come before any DataSet work. The page file needs a using for LordeFen.Core.Framework.BaseFrameworkBE so that TaskId and PermissionType resolve.

The test signs in with read-only rights on the Document Search screen and task. It seeds the upload configuration with "Local Drive" so the Action path reads a realistic value. It then posts both the row delete and the action with the page's token. It should assert that both requests return OK and that ErrorSink records neither OnPostDocsDelete nor OnPostAction as reaching its delete procedure. Seeding the session needs LordeFen.SessionHelper for SetObject.